Calling ConvertText on a file that cannot be read, such as a missing file, does not fail cleanly: the earlier call's input seems to be reused. The call should return False and leave ReturnData as Nothing, so a failed read cannot pass for a successful conversion.

ConvertText runs under On Error Resume Next. It clears ReturnData at the start, but not the shared InputData. When IsFile is True and My.Computer.FileSystem.ReadAllText throws because the file is missing, the assignment is skipped. InputData then still holds the text from the previous call. The rest of the function probably converts whatever InputData contains. So the call can report success and fill ReturnData with the old result. Clearing InputData alongside ReturnData means a failed read leaves it Nothing. Later steps then have nothing to convert. I need to check that the code after the read returns False when InputData is Nothing, rather than passing over it.

Removing On Error Resume Next would be the broader fix. But the whole function probably depends on it, and that would change how every failure in it behaves. One extra reset is a small, targeted change. I also update the summary so it says InputData is reset too.

The test should first run a successful conversion, then call ConvertText on a missing file in the temp folder. It should assert that the call returns False and that ReturnData is Nothing.